The download progress throttling in bbWeb relies on Environment.TickCount64, which the framework the project must now build against probably lacks, so the file fails to compile. Progress reports should still be limited by elapsed milliseconds, with the last block always reported.

The download loop tracks remaining and downloaded bytes. It reports progress when the last block arrives. Otherwise it reports only when the percent changes and at least DELAY_TO_UPDATE_PROGRESS_MS has passed since lastUpdateTime. Both timestamps come from Environment.TickCount64. The target probably does not provide that member, so I need another millisecond source that compiles there. Environment.TickCount is the obvious fallback, but it is a 32-bit int that wraps after about 24.9 days, and a wrap would break the subtraction. DateTime.UtcNow can jump when the clock is adjusted. Stopwatch.GetTimestamp is monotonic and 64-bit, so I convert it to milliseconds by dividing by Stopwatch.Frequency / 1000, using the same expression at both call sites.

The integer division truncates, so the scale is slightly off when Frequency is not a multiple of 1000. It would divide by zero if Frequency were under 1000. For throttling this is acceptable, since real frequencies are far higher. A test should check that the final block is always reported. It should also check that intermediate reports occur only on a percent change after the delay.